The shot-firing state and a few nearby components are cluttered with casts and fully qualified names that add nothing. Layer masks are cast to int and back to LayerMask, the plugin instance is cast to MonoBehaviour before starting a coroutine, and types from our own namespaces are written out in full. This makes the bullet setup harder to read and review. I want the same code written plainly, without the redundant casts and prefixes. Behaviour must not change in any way: the stopper masks per ammo, hit masks, ricochet timing and skill wiring all stay as they are.

Right now the bullet setup builds `stopperMask` as an int. It starts from `(int)LayerIndex.world.mask`. Every ammo branch except the FMJ fallthrough then ORs in `(int)LayerIndex.entityPrecise.mask`. When the `BulletAttack` is built, the value goes back through `(LayerMask)stopperMask`. The ricochet path does `((MonoBehaviour)SniperRevivedPlugin.Instance).StartCoroutine(...)`. None of these casts changes the result. They only make the lines longer and make a reader wonder whether some conversion matters.

The casts are redundant because Unity's `LayerMask` converts implicitly to and from int. The same initializer already shows this: `hitMask` is written as `LayerIndex.entityPrecise.mask | LayerIndex.world.mask` with no casts at all. So I can assign the mask straight into the int local and OR it in with `|=`, and the int converts back on its own when assigned to the `stopperMask` field. `SniperRevivedPlugin.Instance` is probably typed as the plugin class, which derives from a MonoBehaviour through the mod loader's base plugin. If so, `StartCoroutine` can be called on it directly. I still need to confirm the declared type of `Instance` before I drop that cast.

The code suggests one alternative: declare the local as a `LayerMask` instead of an int. I'm not doing that. `LayerMask` has no bitwise operators of its own, so `|=` on it would go through int anyway and depend on conversion rules for compound assignment. That is murkier than keeping a plain int. Keeping the int and letting the single implicit conversion happen at the field assignment is the simplest form, and it changes nothing at runtime.

The same cleanup belongs in the files next to this one. In the charge component, `SniperRevived.States.SteadyAim` can become `SteadyAim`. The `GameAssets` calls need a `using SniperRevived.Assets;` directive. The `Physics.OverlapSphere` layer argument can take the mask without an int cast. In the skill setup, `typeof(SniperRevived.States.DecoyActivation)` can be shortened as long as that file already imports the states namespace, which I should check. I also need to make sure none of the new using directives brings in a conflicting type name.

Since this is meant to be a pure no-op, the first check is that the project still compiles cleanly. After that, a test or in-game check should confirm the stopper mask for each ammo. Standard, Burst, Plasma, Shock and Spore should stop on both world and entityPrecise, and FMJ, which takes the else branch, should stop only on world. Ricochets should still fire `(uint)(hit.distance / 6f) + 1u` frames later. The decoy skill should still activate its state, and the area overlap should still find hurtboxes on the entityPrecise layer.